Calibrating the gripper's activated position uses the wrong axis. When a user saves a new gripper activated position, the value is range-checked against the roll axis's minimum and maximum and is then written into the roll axis's settings, not the gripper's. The gripper calibration should read and write the gripper axis's own validated move settings, so the saved value ends up where it belongs.

Today the hand calibration code validates and saves the gripper activated position through `_handModuleSettings.GripperSetting.AxisSetting[ArmAxes.RollAxis]`. `Validate` takes `MinActivatedPosition` and `MaxActivatedPosition` from that entry and throws `ArgumentOutOfRangeException` when the value falls outside them. The save path then rounds to one decimal and stores the result in the same RollAxis entry's `ValidatedMoveSetting.ActivatedPosition` before `SavePartial` runs. So a gripper calibration checks against roll limits and overwrites roll data. The fix is to index with `ArmAxes.Gripper` in both places. The maintenance controller that serves activated-position params switches from `ArmAxes.Grip` to `ArmAxes.Gripper` at the same time. It matters that every reader and writer agrees on one key: if the endpoint that reports the limits and the code that enforces them used different axes, the UI would show one range and the backend would enforce another.

I also need to check that the loaded config actually contains a `Gripper` entry in `GripperSetting.AxisSetting`. If the dictionary is missing that key, the lookup will probably throw rather than fall back. Any remaining uses of `Grip` or `RollAxis` for this setting elsewhere need the same review. A test should set distinct limits on the roll and gripper axes, then confirm two things: a value in range only for the gripper is accepted and stored under Gripper, and the RollAxis settings stay untouched.